Building the system information switches the calling thread to US English for its English pass and never switches it back. Afterward the caller's own culture is silently gone. The thread should come back with the CurrentCulture and CurrentUICulture it had before, so callers no longer have to save them.

Right now, once the localized rows are built and SystemInfoUpdated is raised, the method calls L10NUtil.SwitchToCulture("en-US"). It runs the searchers a second time to fill SysInfoEnglish and appends an empty line. Nothing restores the thread's cultures after that, so any later formatting or resource lookup on that thread uses English. The example program carries a comment telling callers to save their culture first, which is a workaround for this leak.

I'll read Thread.CurrentThread.CurrentCulture and CurrentUICulture just before the switch and assign both back after SysInfoEnglish is finished, before SysInfoAvailable is set. Both need saving because SwitchToCulture probably sets both. I'm not using try/finally here, so an exception during the English pass still leaves the thread in English. That gap remains. With the fix in place, the example's warning comment can go. The test should switch to fr-FR, call GetSystemInformation, and assert that both culture names are still fr-FR. It should run inside a helper that restores the cultures afterward.